The recipes tests unlock their screens by writing an internal storage entry of view-model keys before the app starts. That ties the tests to how unlocks happen to be stored. They should unlock the recipe and item screens the way a user does, by buying those products.

Right now `Open` creates a `TestApp` without a server and writes a JSON array of "viewModel:RecipeRootViewModel" and "viewModel:ItemRootViewModel" under "PurchasedUnlocks" in `CrossSecureStorage`. Only then does it call `Start`, open the menu and tap the entry. The test therefore knows the storage key, its serialization and the internal unlock names. Any change to how unlocks are recorded breaks it, and the purchase path itself is never exercised. The speedrun, weapon, armor, monster, guide and settings tests follow the same pattern, so they all move together onto one purchase helper on `TestApp` that takes product ids.

Here that becomes starting the app and then buying "recipes" and "material". The order flips: the purchase now happens after `Start`, not before. I probably need to confirm the menu reflects a purchase made while the app is running, although opening the menu afterwards should pick it up. Once `Newtonsoft.Json` and `Plugin.SecureStorage` are unused they can go. The tests should still show that both screens open from the menu after buying.